In SelectLine, the trigger enter and exit handlers compare `unit.playerUnit` against a local boolean that is always true, and that local is named `trues`. The extra variable hides what the check means. The handlers should state the player-unit check directly, so the selection code is easier to read and maintain, with behaviour unchanged.

Right now both OnTriggerEnter and OnTriggerExit declare a local bool `trues`, set it to true, and then test `unit.playerUnit == trues` after confirming the collider has a Unit component. The value never changes between the assignment and the comparison, so the local only obscures the intent. The cleanest fix is to drop the local in both handlers and compare against the literal true. That keeps the condition textually close to what it was and makes the edit easy to verify as behaviour-preserving. I could go further and write just `unit.playerUnit`, but I'll keep the explicit comparison.

The rest of each method stays the same: the `(bool)unit` null check, the `_selectUnitHashs` update keyed by instance ID, and the `setSelectUnitIconEnabled` calls. No other code should depend on a method-local variable. A quick check should confirm that player units entering the selection trigger are still added and get their icon enabled, and that they are cleared on exit. Non-player units and colliders without a Unit should still be ignored.